On Mono, opening the context menu while the defective-menu workaround is active does not behave properly. Re-showing the menu at a corrected position makes the runtime fire the open events again, so the handler re-enters itself. The menu should open once at the right spot, on Mono and on .NET alike.

Today ctMenu_Opened runs when bCntxMenuDefectRecover is set. It reads Control.MousePosition, moves the point back by ctActive's width or height when the menu would run past oScreen's bottom or right edge, then calls ctActive.Show at that point. If the menu is still not visible afterwards, it forces Visible to true. On Mono, calling Show on a menu that is already open raises Opening and Opened again. The handler then runs a second time from inside its own Show call, repositions the menu and calls Show again, probably without end or with the menu jumping around.

I want a plain instance field, bMenuReShow, set to true right before the Show call and cleared right after. The handler skips the recovery block whenever that field is true. This is simpler than unhooking and re-hooking the event around Show. It also leaves the Visible fallback alone, since that still runs after the flag is cleared. Everything stays on the UI thread, so no locking is needed. If Show throws, the flag would stay set. A try/finally may be worth adding. A test should open the menu with recovery enabled near the bottom-right corner of the screen and check that Show runs exactly once and the menu lands at the adjusted point.